The ReqConstructCompleteBuilding writer compares the message code against the ProtocolCode member ReqConstructCompleteBuilding. The enum now names request codes REQ_ConstructCompleteBuilding. The writer needs to use that name so the code builds again and the default code is still left off the wire.

The writer for BS.ReqConstructCompleteBuilding skips field 1 when the code equals the message's default. After field 1 is skipped, readers must assume the default. The comparison names BS.ProtocolCode.ReqConstructCompleteBuilding. The enum members follow a prefix scheme such as REQ_ or ACK_ with the message name, and many sibling writers are moving to it at once, for example REQ_StartExpedition, REQ_GetAttend and ACK_SweepDayOfWeek. So the old name probably no longer exists, and the correct default is REQ_ConstructCompleteBuilding.

I only swap the member named in the comparison. The header write, the Enum.IsDefined check and the throw on undefined codes stay the same. Several siblings also change to a different member, not just a different spelling, such as RPC_RECORD_IMPORT becoming ACK_RewardAccumulationPackage. For this message, the default should still be the message's own request code. A test should check two things. A message carrying REQ_ConstructCompleteBuilding writes no field 1. Any other defined code writes header 0x08 followed by its varint.